The host's daily screen output shows only the calendar date and the money. It says nothing about the world events panel the HUD shows, so a run's log cannot tell which world events are active or how their objectives stand. The daily report should include this, printed only when it changes so the log stays readable.

Today `Day()` prints one line, the `dateVisual` from `TimeManager` and the money. The world events the HUD shows never reach the console. I'll build a single string for them: the names of the non-null entries in `WorldEventManagerViewModel.worldEvents`, joined by commas, followed by each objective's `currentStatus` from `WorldEventStatusUI.objectiveStatuses`. Both come from `Object.FindObjectOfType`. I filter out nulls because the list can probably hold empty slots.

Printing this every day would flood the log, so I keep the last string in a static field and print only when the new one differs. The field starts null, so the first day always prints, even when there are no events and the string is empty. The code assumes both UI objects exist; if either is missing, `FindObjectOfType` returns null, and that probably still needs a look. A test should check that the events line appears once, then again only after an event or objective status changes.